The gearbox and geared-motor config input builders have three defects. Two builders whose dictionaries hold the same entries, added in a different order, can count as equal yet produce different hash codes, which breaks their use as dictionary keys or in caches. Two builders backed by different motor database adapters can still count as equal even though they would look up motors from different sources. When no motor product data was found, the retry that ignores the selected converter crashes with a null reference. Equal builders should hash alike, the adapter should count toward equality, and a missing motor should not crash.

Today `GetHashCode` sums the field hashes and then folds `PortfolioSettings` and `DimSpecs` with `Aggregate`, seeded with the running total, using `HashCode.Combine(prev, cur)`. That chaining is order-sensitive, so the result depends on the order the dictionary enumerates in. `Equals`, however, treats the dictionaries without regard to order. So two instances that compare equal can hash differently, which breaks the hash contract. The controller input list is different: it is compared with `SequenceEqualSafe`, so its order rightly matters and I leave it alone.

For the dictionaries, I want an order-independent combination. I hash each entry as `HashCode.Combine(cur.Key, cur.Value)` and XOR it into the accumulator. XOR is commutative and associative, so the order of entries stops mattering. I keep the existing seeding with the running total so the overall shape of the method stays the same. Sorting the entries before combining would also work, but it needs the keys to be orderable and costs an allocation. Plain summation would work too, but XOR fits the existing fold. Keys in a dictionary are unique, so identical entries can't cancel each other out. An empty dictionary still just returns the seed.

In `Equals`, `DbAdapterForMotors` is the one collaborator not compared, even though `MotorVoltageDeterminator` and `ConverterDataProvider` are. Two builders that differ only in the adapter would wrongly be considered equal. I add the same `EqualityComparer<IDBAdapterForMotors>.Default` check next to the others. This makes equality stricter, so the hash contract is not violated even if the adapter isn't hashed. Whether `GetHashCode` should also include it still needs a look.

The retry condition `!MotorProductData.IsOperationalDataAvailable` dereferences `MotorProductData` without a check. Yet the very next call already passes `MotorProductData?.BasicData?.SeriesId ?? 0`, so a null result is clearly expected. I change both occurrences to `MotorProductData?.IsOperationalDataAvailable == false`. With null data the condition is false, so the retry is skipped rather than throwing. That seems the right reading: the retry is for a motor that exists but lacks operational data. Whether code after the retry tolerates a null `MotorProductData` is something I should check.

The sibling geared-motor builder has the same three defects, and I fix them identically, including its doc comment on the hash. Tests should check these cases:
- Two builders with the same dictionary entries inserted in different orders are equal and hash the same.
- Builders differing only in the adapter are unequal.
- With the ignore flag set and a lookup returning null, building does not throw and does not call `GetMotorVoltageInformationFromSupplyVoltage`.